In the channel profile editor, double-clicking points behaves wrongly at the end of the profile. The final point, at the far end of the last line, is not protected the way the very first point is, so double-clicking it goes on to change the profile. Meanwhile the joint at the start of the last line, which is an interior point, cannot be removed by double-click at all. The two fixed endpoints should stay put, and any interior joint should be removable. Separately, each repaint of the editor leaks brushes, pens and a Graphics object.

OnMouseDoubleClick's first guard returns early for two cases: the first point of line 0, and selectedPointIndex == 0 on the last line. The second case is wrong. Index 0 of the last line is the joint it shares with the previous line, so with three points it is exactly the middle point, and it can never be deleted. Index 2 of the last line is the true end of the channel, and it falls through to the editing code. The fix is to compare against 2 for the last line, which mirrors the first-line check on index 0. I keep the guard in the same place rather than reworking the later branches, because the only defect is which end of the last line is treated as fixed. A test should double-click the final point (at the channel width) and check that numPoints is still 3. It should then double-click the interior point and check that numPoints drops to 2, with the remaining offsets being 0 and 1200. The simplest way to drive this is a subclass that maps real coordinates to pixels and replays move, down, double-click and up.

The painting routine allocates GDI objects on every call and never releases them. It creates a SolidBrush for the background where Brushes.White would do. It creates a new HatchBrush per segment inside the loop, which I dispose right after FillPolygon. At the end it releases channelGraphics, pen, hatch and pointBrush alongside the image it already disposes. Disposing channelGraphics before the image is the correct order.